The layout-styling code for the main form is hard to read. In the branch that styles gradient panels, the cast panel is held in a variable with a meaningless name. In the error handler that wraps each control's styling, the caught exception has a one-letter name. Someone reading the tag-by-tag colour and padding logic has to keep scrolling back to work out what these names refer to. I'd like these names to say what they hold, with no change to how the form looks or behaves. That way later fixes to this styling code are easier to review.

The styling loop walks each child control. When a control's exact type is AlphaGradientPanel, it casts it into a local called c1 and switches Border off unconditionally. It then branches on the Tag values "100", "101", "102" and "103" to set BackColor and the first entry of Colors from the colour INI file. The "101" branch also assigns a ContentPadding built from padding values. Further down, each control's styling is wrapped in a try/catch that catches Exception into a variable named b and shows b.Message in a MessageBox before moving on to the next sibling. None of this is wrong as such. The names c1 and b just tell the reader nothing, and in a block this repetitive that adds real friction.

The need is purely readability. I want the cast variable to be called gradientPanel, because that is exactly what it holds and it sets it apart from the loop variable c it was cast from. For the exception I want ex, the name most C# readers expect in a catch clause. I considered pulling the repeated BackColor and Colors[0] assignments into a helper, since the same two lines appear in every tag branch. That would change structure, though, not just names. It would also make this step harder to check as behaviour-neutral, so I'm keeping it to renames.

The main thing to get right is completeness. c1 is scoped to the AlphaGradientPanel block, and it is used in every tag branch. Some lines inside the "101" branch, where its padding is built, are ones I still need to look over so that no c1 reference is missed. The compiler will flag any leftover reference anyway, because the old name will no longer exist. For the catch variable, C# forbids a catch variable from reusing the name of a local in an enclosing scope. So I need to confirm that nothing named ex is already declared in the surrounding method or loop before I pick that name. If something is, the build will say so. The same check applies to gradientPanel against the enclosing method body.

Some things are deliberately left alone. Border is still set to false for every gradient panel, and the four branches still compare Tag against the same string literals. Colors[0] is still indexed without a length check, and the message box still shows only ex.Message. Some of this logic, such as the Tag comparisons and padding values built in branches that never assign them, probably deserves its own look. That belongs in a separate change where its effect can be judged on its own.

The existing comments stay as they are. They describe behaviour, not variable names, so they remain accurate after the rename. The change is local to this method, and nothing outside it can refer to these locals, so no other file needs touching.

For verification, the rename should be invisible at runtime. The project should build cleanly. A check of the form with each tagged gradient panel should show the same background, gradient colour, border state and padding as before. Forcing an exception during styling should still pop up the same message text and let the remaining siblings be styled. If there is any snapshot or UI test over the main form's colours, it should pass unchanged. A difference there would mean something other than a name changed.